Writing a data logger list with more than sixteen entries to a Hazelnut device has no test that checks what ends up on the device past the sixteenth slot. We want a guarantee that every entry lands once, in order, with paired codes written next to each other and entries without a code left out. Nothing extra should follow the last entry.

Proposing a change to "DATA_LOGGER_ENTRIES_A" and calling flushPendingChanges sends the list to the device. The existing tests cover small lists. Writing past sixteen entries probably takes a second batch of device writes. That is where an entry could be written twice, shifted by one, or have its paired code dropped. I don't plan to change production code here. I want a test that fixes the current behaviour in place, so a later change to the write path can't quietly break the boundary.

The test builds a HazelnutDataLoggerEntries. Entry 0 has code 40190503, whose pair 40190504 should go straight after it. Entry 1 has an empty code and should be skipped. Entries 2 to 17 carry distinct codes 0x00030002 to 0x00030011. After the flush I read slots back with _device.execute(7, …), masking to the low 24 bits. I wait until slot 17 holds 0x030011 and the monitor's task for that key is no longer active. Then I check three things. Slot 1 holds the pair 0x190504, not the empty entry. Slot 2 holds 0x030002, so the skipped entry causes no shift. Slot 18 is zero, so nothing is written twice or carried past the end. Using distinct codes lets any duplicate or misplacement show up as a wrong value, not a false pass.